The game flow code drives its state machine with bare integers: SetPhase(96), SetPhase(69), FadeOutResult(50), FadeOutResult(60). Nobody can tell which phase these mean without looking up the numbering, and a mistyped number would pass silently. The transitions after the finish and failed telops, and elsewhere, should read by phase name and behave exactly as they do now.

In the finish-telop branch, FadeOutResult gets 50 when tutorial 1 is not playable and 60 when it is. In the failed-telop branch, the tutorial case (tutorial 1 or 31 playable) calls SetPhase(96). When turns remain or the clear type is not DefeatNumber, it sets f_numContinue from retryInfoList and calls SetPhase(69). Otherwise it calls FadeOutResult(50). These literals are probably the same phase numbers other files in the game flow use, which are moving to named PHASE_ constants such as PHASE_CONNECT_PASS_CODE, PHASE_LOAD_ITEM and PHASE_MENU_OPEN. So I use those names here as well.

I map 50 to PHASE_CONNECT_END, 60 to PHASE_RESULT_CREATE, 69 to PHASE_LOAD_CONTINUE and 96 to PHASE_TUTORIAL_CONTINUE. The value behind each name must equal the number it replaces, so I still need to check the declarations. Otherwise the post-game and continue paths change without any error. A separate enum would mean changing the signatures of SetPhase and FadeOutResult, and the other files pass the same constants as plain values, so I keep that convention. A check that each constant still holds its old value is enough to lock the behaviour in place.